Each TDBA keeps its SQL connection open until the garbage collector happens to run its finalizer, so connections stay checked out long after work is done and the pool can run dry. Callers need to release the connection deterministically, and it should also be released once a transaction finishes.

Right now TDBA wraps one SqlConnection and cleans it up only in its finalizer, ~TDBA. Finalization timing is up to the GC, so a finished TDBA can hold a pooled connection indefinitely. Closing a connection from a finalizer is also unreliable, because the SqlConnection may already have been finalized. I'll turn the finalizer body into a public Dispose and have TDBA implement IDisposable, so callers can use a using block. I'm not keeping a finalizer as a fallback, since the wrapped connection cleans itself up.

Separately, the two methods that finish a transaction, probably commit and rollback, leave the connection open afterwards. After either one, whether it succeeded or failed, I'll call m_scSqlConnection.Close() before returning. That returns the connection to the pool. CheckConnection, which the constructor already calls, should reopen it for later calls. I still need to check that every Execute path calls CheckConnection first. Close is harmless on an already-closed connection.

Callers that create TDBA now need reviewing so they dispose it. A test should pin down that after commit and after rollback the connection state is Closed, and that a following Execute still succeeds.